The control's designer serialization is wrong. A custom Font is only written to designer code when the name, the size and the style all differ from the default, so most font edits are lost, and the size check compares against the wrong default. WidthInImageText is never serialized at all. The border pen leaks, and the text-fitting loop can keep a stale adjusted state.

ShouldSerializeFont currently joins its three checks with &&. It therefore returns true only when the name, the size and the style all differ from the default. Changing just the size or just the bold style leaves the font out of the designer code, and it reverts on reload. The logic should be "any differs", so the && becomes ||. I'm also comparing the size against 16 instead of 12, because 16 is the size the control probably uses as its default Font. That still needs a check against the constructor or the Font override. ShouldSerializeWidthInImageText returns false, so that property is never persisted. It should serialize whenever the value isn't 4, which I take to be its default; that also needs confirming against the initializer.

In the border painting, a Pen is created and disposed, but DrawRectangle is given a second new Pen that is never disposed. I'll use the existing one. In the text-measuring fallback that resets size and font to the control's Font and clears isAdjustVerticalLine, isAdjusted should be cleared too, so later logic doesn't act on a stale adjustment. Tests should cover each font attribute changed on its own, and WidthInImageText at 4 versus any other value.